The out-of-moves sale-off test is slow and unreliable. When the level starts, the game requests the offer's picture from an outside host that the test machine cannot reach. The test then sleeps in real time until that request fails, because the offer only appears after the request has finished. It also sleeps a second after opening the next level. I want the test to use a picture served from the local machine and to have no real-time waits. I also want the other tests to open levels and spend lives through the game's own methods, not through text commands.

Right now `OutOfMovesTheSaleOffPackIsOfferedOnItsLevelOnly` opens level 2 with `Play.Level(2)` and then calls `WaitForPicture`. That helper loops up to 100 times. Each pass does `Thread.Sleep(50)` and a "wait 0.05", and the loop stops once `OutOffMoveSaleOffManager.instance.canShowSaleOff()` is true. The only thing that makes it true is the picture request to the outside host failing in wall-clock time. So how long the test takes, and whether it passes, depends on the network and on timing. Later the test loads level 3 with the same string of commands that `Play.Level` uses, followed by a bare `Thread.Sleep(1000)`. That is a second real-time dependency.

The picture address is stored in the "out_of_move_saleoff_data" pref. My plan is to serve the picture from this machine. I'll write a small file into a fresh temp directory; the first four bytes of the PNG signature should be enough to stand for a picture. Then I'll replace the `"image": "..."` entry in that pref with a `file://` path to the file, using a regex that tolerates spaces after the colon. The ordering is the important part. The pref is probably filled during boot, so I need `Play.Boot()` first, then the rewrite, then the level open. If I rewrite before boot, the boot may overwrite my change. If I rewrite after the level opens, the request has already gone out.

To support that ordering I'm splitting `Play.Level` into `Boot` followed by a new `Play.Open(run, level)`. `Play.Open` does the tutorial, the extra-bubble popup and the PLAYING assertion. `Play.Level` then becomes `Open(Boot(prefs), level)`, so current callers keep working. The level-3 reload in this test can reuse `Play.Open` as well. Because `Open` asserts the PLAYING state, the one-second sleep should no longer be needed. I'll check that the test still gets the plain out-of-moves popup and not the sale-off popup.

The actual level switch, `GlobalData.SetCurrentLevel` followed by `LoadingSceneController.AsyncLoadScene`, I'll put in `GameRun.Open`. It calls both methods directly inside `StubEngine.RunOnMain`, using `VGSceneManager.MAIN_GAME_SCENE` in place of the literal scene name. The other spots that use the "call" text command for methods with arguments, or for instance methods, will move to direct calls on the main thread in the same way. That covers `LivesManager.LooseOneLife` here and in the map and video tests, `PelneVia.AddCoin`, `VideoController.WatchVideo` with the HEART enum, and the level-select scene load. With direct calls the compiler checks the names and arguments, and the argument text no longer has to go through a string parser. Commands that are plain button handlers can stay as "call".

There are edge cases to check. The regex has to match the pref's real formatting. If it matches nothing, the test quietly falls back to the remote host, so it's worth confirming that the rewritten pref actually contains the file path. It's also unclear whether the game needs a real decodable image or only a finished request. The test's assertions will answer that: the offer must show with price "Only $0.99", and `saleoffPopup` must be active.

What the tests should pin down stays the same as before. The sale-off offer appears on its own level, a purchase is logged as answered unpaid for the specialoffer product, and on level 3 only the ordinary popup appears. The difference is that this should now hold without any sleeps and without network access.